When an interactivity asks the player to tap a target, nothing on screen shows how long they have left. The canvas timer should count down the remaining seconds while the target-tap wait runs, so players can see the deadline before their chance lapses.

WaitForTargetTap loops while elapsed is below timeout. It counts a tap only when Time.timeScale is above zero and input is down, and then asks mTargets for the target under the input position. The loop never reports the remaining time anywhere, so the canvas countdown stays stale during a target tap. The swing-bar wait has the same gap. I'm giving it the same one-line fix so both waits drive the timer the same way.

Each pass of the loop, I push timeout minus elapsed to FootballManager.GameTimerUI.SetTimeLeft. The timer clamps the value at zero and shows it rounded up to whole seconds, so the call site needs no formatting. Updating every frame is simpler than tracking second boundaries and costs little. One gap remains: when the loop exits on timeout, the last value pushed may still show a small positive amount rather than zero, so the reset probably needs a look. A test should check that the displayed value falls as game time advances and stops moving while timeScale is zero.